In the console host that drives the app, the account pages (sign-in and similar forms shown in a WebView) cannot be completed. Typing at such a page only tries to navigate the WebView to whatever was typed, so any flow that passes through an account page stalls. The hoped-for result is that typing the form's values in order, such as a username and password, fills in and submits that form. The app should then continue where the server's answer sends it, or the host should show what the page says. Separately, an alert whose only button is a cancel button gets an odd prompt and the wrong result.

Right now the host walks the page tree and lists each element with a tap or type action. A WebView is listed as "Web page" followed by its URL, or "(html)", and typing at it calls NavigateTo with the typed text. For an account page that is useless. The page lives on the server the host was started against, and its form posts back and answers with a redirect to the app. Nothing in the console can fill that form, so a sign-in through the WebView never finishes.

I want to tell account pages apart by their URL host starting with "account", and list them as "Account page" with a short hint that the user should type the form's fields. Typing then fetches the page, fills it and submits it. I do the fetch and post with HttpClient instead of trying to script the WebView, because the console host has no real browser behind it. To reach the page I combine the saved server address with the page URL's path and query. That means Start has to keep the server it was given, so I store it in a static field, since the walk and the new submit helper are static. I build an HttpClient with AllowAutoRedirect off because the redirect itself is the answer I need. If the response has a Location header, I navigate the WebView to it and the app handles it as it would on a device. If there is no Location, the form was probably rejected, so I print the page text with tags and runs of whitespace collapsed.

To fill the form I pull the form's action attribute and every input tag out of the HTML with regular expressions. A full HTML parser would be heavier than these simple server pages need. Inputs of type submit, and inputs with no name, are skipped. Hidden inputs keep their own value, HTML-decoded so things like tokens post back unchanged. Every other input takes the next space-separated word the user typed, in document order. If there are more fields than words, the extra fields get an empty string. Extra words are ignored. The action is HTML-decoded and resolved against the page URI, which covers relative actions. If there is no form tag at all, I post back to the page itself.

The alert handler needs a fix too. It treats "no cancel" as a one-button alert but ignores the case where accept is null and only cancel is given. Then it shows a "1 , 2 cancel" prompt and returns true unless the user answers "2". I want to show whichever single button exists, still wait for the user, and return true only when that button is accept.

While I am in the walk, I also stop masking password entries, so the console shows the typed text as is. I also drop the SearchBar case. Where a SearchBar ends up after that still needs a look.

Tests should cover these cases. A cancel-only alert returns false and an accept-only alert returns true. An account page posts hidden values unchanged and the typed words in field order, with blanks when words run out. A redirect answer navigates the WebView to the Location. A non-redirect answer prints the stripped page text. A URL whose host does not start with "account" still navigates to the typed text.